The download window class has several spots that are formatted oddly. Generic type arguments have stray spaces inside them, for example "Func <CancellationToken, IProgress <int> , ...>" and "new Progress <int> (...)". Button assignments to CancelButton and AcceptButton also carry casts to IButtonControl that do nothing. These spots read badly, do not match normal C# style, and make the file harder to scan and review. Please tidy them into conventional C# formatting. Behaviour must stay exactly the same: the same download flow, progress reporting, retry handling and dialog button wiring.

The class declares its download delegate twice, once as the `download` field and once as the `operation` constructor parameter. Both times it is written with spaces between each generic name and its angle brackets, and with spaces before the commas that follow a closing angle bracket. The two `Progress` objects built inside the download routine are formatted the same way. Also, `CancelButton` is set to `OpenButton` through an explicit `(IButtonControl)` cast, and `AcceptButton` is set to `RetryButton` the same way. Nothing is broken, but this layout is unlike idiomatic C#.

My fix is to close up the generic syntax, so it reads `Func<CancellationToken, IProgress<int>, IProgress<UpdateAttempt>, Task<string>>` and `new Progress<int>(...)` / `new Progress<UpdateAttempt>(...)`, and to drop both casts. Dropping the casts is only safe because of the types involved. These are probably ordinary WinForms `Button` controls, given the `Click` handlers and the `Visible` toggling. A `Button` already implements `IButtonControl`, so the implicit conversion compiles and binds exactly as before. I should confirm the declared types of `OpenButton` and `RetryButton` before removing the casts. If either is declared as a plain `Control`, the cast is still needed.

None of these edits changes behaviour. Generic whitespace has no meaning to the compiler, and an upcast to an interface the type already implements is a no-op. So there is nothing new for a test to pin down. If anything, a test would check that Escape still triggers the open action and that Enter triggers retry after a failure, and existing coverage of the window probably already does that. Because this is a style cleanup, I will keep it confined to these spots and not reformat the rest of the file.